After moving the device clock, one test helper copies the whole wait-for-home loop from JobFlows.Home. It only adds two things: it keeps the dose suggestion instead of dismissing it, and it handles the clock-error and OK dialogs. Two copies of the polling logic drift apart. I want one shared wait that both callers can use.

Today JobFlows.Home polls the screen until a deadline. Whenever "# New dose suggestion" appears it taps "No" and resets `last`. It returns once "# My Dose Coach" shows without "[busy]" and the screen is the same on two polls in a row. The clock-moving helper in the other test file rewrites this same loop. The only differences are that it returns the suggestion screen instead of dismissing it, and that it handles "The date or time on your device is wrong" (sleep/resume) and non-home ") OK" dialogs.

Instead of copying more, I'll give Home an optional `putOffDose` (default true, so existing callers don't change) and an optional `answer` callback. `answer` reports whether it dealt with the current screen. A handled screen resets `last` so stability is measured again from scratch. The suggestion check runs first, so the callback never sees it. The helper then just becomes a call with false and a lambda. Tests should pin down that the default still dismisses suggestions, and that with false the suggestion screen is returned unchanged.